The shared settings class has misspelled field names (commBandRate, BMS_seletIndex) and misleading comments. The read and write parameter flags are both labelled as current-calibration flags. The doc comment meant for BMS_typeName sits over BMS_typeNameIndex. A comment carries a stray "改进4" prefix, and the file imports System.Data.SqlClient without using it. Please tidy these so the globals read correctly and the documentation attaches to the right members.

This static class holds global state. Two fields are misspelled: commBandRate should be baud rate, and BMS_seletIndex should be select index. Misspellings like these make searches miss them and invite duplicates. The XML summary explaining that BMS_typeName is compared against exact strings such as "BWBM-601" and "BWP-JZBJ" sits after BMS_typeName. So IntelliSense attaches it to BMS_typeNameIndex, which is wrong. The comments on readParamStartFlag and writeParamStartFlag match the one on zeroAdjustStartFlag and both say 电流校准标志. I'll relabel them as read-parameter and write-parameter flags. The "改进4，" prefix on the serial-port rate-control comment carries no meaning for a reader, so I'll drop it and keep 串口频控. The System.Data.SqlClient import looks unused in this file. I still need to confirm nothing here relies on it before deleting it.

I'm renaming the fields outright rather than keeping old aliases. Aliases would keep the misspellings alive, and these are plain public static fields. The risk is references elsewhere. I need to search the project for commBandRate and BMS_seletIndex and update any hits, or the build breaks. The field types and default values stay as they are. No behaviour should change, so the check is simply that the solution compiles cleanly.